The shared-list lookup by name opens a SQLite connection and a data reader but never releases either, whether it succeeds or fails. Repeated calls can hold file handles and locks on the database. Both should always be released once the lookup finishes.

Right now the method creates a connection with SSDbConnection.CreateConnection(accountId) and opens it. Both the connection and the reader from command.ExecuteReader() are locals inside the try and its using block. Neither is ever closed or disposed. If an exception is thrown, the catch logs it, the method then returns ret, and the connection stays open as well. With SQLite this probably leaves the database file locked until the garbage collector runs.

I'll declare dbConnection and reader as null before the try, assign them inside it, and add a finally that closes the reader and then disposes the connection. I use null-conditional calls because either one may never have been created if CreateConnection or Open throws. Closing the reader before disposing the connection keeps the order sensible.

I could wrap each in its own using block, but that means nesting the existing code more deeply. A finally keeps the current try/catch structure and the logging as they are.

Tests should show that the connection is released after a successful lookup and after a failed one. One check is that the database file can be opened exclusively, or deleted, right afterwards. They should also check that ret is unchanged, and that when several rows share the name, the last row read still wins.